In OnceShowTipsPanel, the local string that holds the formatted hint message is called `text1`. The name says nothing about what it holds and sits awkwardly beside `label1` and `name1`. Give it a name that describes its purpose, so the panel's setup code is easier to read, with no change in behaviour.

The panel formats `LanUtil.getValue(281126)` with the team name from the "team" mini JSON and stores the result in `text1`. It later assigns that to `label1.text`. The numbered name looks like a sibling of `name1` and `label1`, and it hides that this string is the hint shown under `hintTitle`. Calling it `hintText` matches the `hintTitle` label next to it and states its role. I'm leaving `name1` and `label1` alone to keep this change small. Renaming those as well would widen it without any need.

The variable is local to this method, so the only places to update are its declaration and its one use when `label1.text` is set. Nothing outside the method can refer to it. The format call, the config lookup and the label setup stay exactly as they are. There is no new behaviour to test. A quick check is enough: the project still compiles, and the panel still shows the same formatted team-name hint.